The updater's binaries currently live in an "update\bin" subfolder under the application folder. The updater finds observer.exe by stripping "updatebin\update.exe" from its own path, so in that location it cannot find the main program. The updater folder needs to sit where the updater expects it.

Today updatebinpath is built as folder(Path.Combine(updatepath, "bin")), which gives applpath\update\bin. The updater, iupdate, works out where observer.exe is by cutting the suffix "updatebin\update.exe" off its own executable path. That suffix only matches when update.exe sits in a folder named "updatebin" directly under the application folder. With the nested update\bin layout the cut yields a wrong base, so the updater cannot find the program it is meant to update. I could change iupdate to handle the nested layout. Since the updater already encodes the layout it expects, I'll move the folder to match it instead: Path.Combine(applpath, "updatebin").

updatepath itself stays as it is. I'll add a doc comment on updatebinpath recording why the folder sits where it does, so nobody "tidies" it back under update. Anything that copies update.exe into place, or that cleans up the old update\bin folder on existing installs, probably needs checking. A test should confirm that updatebinpath plus "update.exe", with "updatebin\update.exe" stripped off, gives back applpath.